The electric module's common code no longer builds against the current Autodesk Map IM framework libraries. Some members it relies on have been removed or renamed: the settings scope value passed to `StructureInternalSettings.GetInstance`, and the `LiesWithin` test on `BoundingCube`. Some collections it iterates also no longer yield the item types the loops expect. The module needs to compile again against these libraries without any change in behaviour. That includes structure placement checks, cross-section duct scaling, and the split and join validation for conductors and ducts. Until it builds, none of the electric workflows can be shipped.

Today the structure validation reads its settings with `StructureInternalSettings.GetInstance(Connection, Dependency.Session)`. It then checks each vertex of a feature against a `BoundingCube` by calling `LiesWithin(vertex.X, vertex.Y)`. This happens in two places: once to reject a feature whose vertices leave the active structure's bounds, and once to test whether any vertex falls into the buffer cube built around the active cell. The duct scaling, split and join code iterates several collections with `var` and relies on the compiler inferring the element type.

Against the current framework none of this resolves. `Dependency.Session` is gone. The scopes in use now are `Dependency.CurrentUser` for per-user settings, and the surrounding helper code uses `Dependency.AllUsers` for server-level ones. Structure settings were per session before, so `CurrentUser` is the natural fit here and keeps them tied to the person editing. `BoundingCube` no longer offers `LiesWithin`. The duct collections from `GetCrossSectionDucts`, `GetInnerCrossSectionDucts`, `GetSegments` and `GetOuterDucts` are probably typed more loosely than before, so `var` in the loops no longer gives the members the bodies use, such as `Scale` and `Start`/`End`.

For the bounds checks I considered a small helper, but the test is only two sites long. Writing the comparison against `MinX`, `MaxX`, `MinY` and `MaxY` directly keeps each check readable where it is used. I make every comparison inclusive, so a vertex exactly on an edge counts as inside. I should confirm that this matches what `LiesWithin` did, since it decides whether a point on the border of the active cell is accepted or reported through `BuildErrorMsgNotInActiveCell`. For the buffer check the cube is still built as `h - w, v - w, h + (w * 2), v + (w * 2)`. I leave that construction alone; only the containment test changes.

For the loops I give each iteration variable an explicit type: `CrossSectionDuct` for the cross-section ducts, `IDuct` for modified and outer ducts, and `ISegment` for segments. That gives the bodies a typed variable without restructuring them. In the split handler, `segs` exposes a `Count` property and is also queried with a LINQ `Count` predicate. There the extension call probably can no longer infer its element type, so I give it the type argument `ISegment`. The condition itself stays the same: cancel when the split point is the start or end of a number of segments other than two.

Neighbouring files need the same kind of adjustments, and they are part of this task. The helper class switches its setting scopes, the `MapLogic.Members` values checked before writing messages or prompting yes/no, the highlight mode, and the `Response` value that opens the exception box. The workflows move to the renamed `WorkflowResult`, `ContainerButtons` and `Product` values. The forms fully qualify `RadioButton` and `ComboBox` after dropping a `using` that makes those names ambiguous. The remaining files that do not build need a look for the same patterns.

Tests should pin down the behaviour that matters. A vertex exactly on the active structure's boundary is accepted, and one just outside is rejected with the not-in-active-cell message. A vertex inside the buffer cube is detected. Scaling a cross-section still multiplies each inner duct's scale, and a duct without a scale gets the factor itself. A split whose point joins other than two segments is cancelled. Structure settings come back for the current user.